When an order is added, the new order ID that the DAL method returns is wrong, or the call fails, once IDs get past the 16-bit range. The method has to return the full integer ID so that callers and follow-up records point to the right order.

The add-order method calls a stored procedure and reads its return value through an "orderId" parameter. That parameter is declared as DbType.Int16 with ParameterDirection.ReturnValue. Afterwards the method converts the value with Convert.ToInt32. A procedure's return value is an int, and the method's own result is an int. Declaring the parameter as Int16 means any ID above the 16-bit range will probably overflow or be cut off before it reaches the Int32 conversion. That conversion cannot recover what is already lost, so widening the parameter to Int32 is the right fix, not changing the conversion.

I am leaving the size argument of 8 as it is. A related change elsewhere in the DAL adds 1 to a parsed max value, and it still needs a look to see how it interacts with ID generation. A test should add an order whose ID is above 32767 and check that the method returns exactly that value.